When the RestoreMeshBaker's separator is larger than the number of objects to mesh, the progressive bake never moves forward. The loading screen stays up for good. Even a separator that is too large should still bake every block and then finish loading.

Right now the coroutine sets the chunk size col to a.Count / separator using integer division. When separator is bigger than the object count, col becomes 0. Each step then adds nothing new, and part = col + part never moves. The existing comment even says a chunk size of 0 never advances. Since part stays below a.Count, the coroutine keeps rescheduling itself forever and loading never finishes.

The simplest fix is to clamp col to at least 1 with System.Math.Max. A too-large separator then means baking one block per step, which is the natural reading. I could instead clamp separator to the object count, but clamping col keeps the rest of the maths the same, including razn and the clamp on the last chunk. For the normal case of 25 objects and separator 4, col is still 6. I also need to update both comments. A test should set separator to count + 1, check that exactly one block is hidden after the first step, and check that canvasLoading is gone once every block has had time to bake.